The gacha draw animation's item sorting and the My Page request code reference `SortUtil` and `Config` by names that probably no longer resolve cleanly after the helper types were rearranged. The project needs to build again, with gacha result ordering and the OS type sent to My Page unchanged.

`SortGameItem` orders gacha items in three steps. It sorts by `GetGameItemData().grade` descending, then by the `isFeatured` branch, then by `gameItemId` ascending. It reaches the comparison helper through the full path `Obtero.Util.SortUtil.CompareInt`. That path probably no longer matches where `SortUtil` lives, or where the file's using directives point. So I call it plainly as `SortUtil.CompareInt`, and I need to confirm the file's imports bring it into scope. I could add a using alias, but that would hide the mismatch rather than fix it, so I'll use the short name. The `Obtero.Const.SortOrder` arguments and the `isFeatured` branch stay exactly as they are.

The same reshuffle probably makes a bare `Config` ambiguous in `MyPageScene`. Both `MyPage` calls there need `Obtero.Config.osType`, the one in `CallMyPage` and the later one further down the file, or one call would still bind differently. Behaviour must not move. A check should confirm that mixed grades and featured flags sort as before, and that both My Page calls send the same OS type.